The user view model still checks coach roles through the old role enum, with Owner and Passenger. The app is moving to the shared coach role names (Owner and Guest), and the ownership check and role toggle need to use them. Otherwise the view model falls out of step with how the rest of the app stores and sends roles.

Right now IsOwner compares UserInfo.CoachRole against CoachEnums.Roles.Owner. GetNextRole toggles an owner to Roles.Passenger and any other user to Roles.Owner. Elsewhere the app now stores the connected role as CoachRoles.Owner or CoachRoles.Guest, where it used Admin before. It builds role-change messages from that same enum too. This view model is the last place on the old names, so a non-owner it hands out could carry a different number than the one the settings and messages use. I'll switch both methods to CoachEnums.CoachRoles and map the non-owner case to Guest. The toggle shape stays as it is: owner becomes Guest, anything else becomes Owner.

RoleAsString takes a coachRole and probably still switches on the old enum, so it needs a look. A test should check that IsOwner holds only for CoachRoles.Owner. It should also check that GetNextRole flips between Owner and Guest both ways.